The async remote fitting history update reads the digital assistant GUID through a response member that the response wrapper no longer uses, so this code falls out of step with that type. It should read the GUID the current way and keep behaving exactly as before.

Right now the history update awaits GetDigitalAssistantGuidAsync and takes the GUID from daIdResponse.Object. If the response is invalid or the GUID equals Guid.Empty, it logs a warning and returns. Otherwise it passes the GUID as a string to CreateAsyncRemoteFittingHistoryRequest and posts the request through _httpManager. The payload accessor on that response type is probably being renamed to Value, in step with the wider remote fitting rework. Every read of Object here has to move to the new name. Keeping an Object alias on the wrapper just for this caller would leave two names for the same thing, so I am not doing that.

Only the accessor changes. The guard, the warning text and the early return all stay as they are. Even when IsValid is false, the warning still calls ToString on the value. That is probably the default GUID, and it is worth checking that Value does not throw on an invalid response. Any other callers that read Object on this response type still need a look. A test should check two things: an invalid response or an empty GUID leads to no post at all, and a valid GUID ends up in the history request that gets sent.